The local HTTP listener that receives the external login redirect is unreliable. Query parameters come back still percent-encoded, so values such as the authorization code or state carry escapes like %2F instead of the real characters. Reading the request also sometimes returns an empty string, because nothing has arrived yet when it reads. Parameter names and values should be decoded, and the read should wait for the request.

The query parser trims the leading '?', splits on '&' and ';', splits each pair on '=', and rejoins any extra '=' pieces into the value. It then groups by name and joins repeated values with commas. Neither the key nor the value is ever unescaped, so encoded characters pass through to callers literally. I apply Uri.UnescapeDataString to the key and to each value before the comma join. Decoding after the split matters. If I decoded the whole query first, an encoded '&' or '=' inside a value would turn into a delimiter and break the pair. UnescapeDataString does not turn '+' into a space, so form-style pluses stay as they are. I should check whether the provider relies on that.

The read loop is while (DataAvailable). Right after accept, no bytes may have arrived yet, so the body never runs and an empty string is returned. Changing it to do/while makes the first Read block until data comes or the peer closes, which the existing read <= 0 break already handles. After that it drains only what is buffered, so a request split across packets can still be cut short. Tests should cover encoded keys and values, a value containing '=', and a client that connects and writes only after a delay.